Building the initial population from an earlier catalog (AcquireBestPopulation) has two problems. It changes the catalog's own chromosomes, so a design listed twice can lose its results. It also always treats the lowest fitness as best, even when the objective is Maximize. The catalog should stay intact, and "best" should follow the objective.

Today the loop over OldCatalog calls IsAlreadyProcessed on the catalog item itself, passing it FitnessChromCheker. Only after that check does it clone the item. The clone then gets a new ID, and its Objectives and Constraints are cleared. The check probably writes into the chromosome it runs on, which fits the symptom: a design that appears twice in the catalog has its fitness or objectives changed. I want to clone first and run the check on the clone. That leaves every catalog entry untouched, and the clone is what gets reset and kept anyway. I still need to look at IsAlreadyProcessed and FitnessChromCheker to see whether state on the checker carries over between calls.

The comparer further down orders by x.Fitness.CompareTo(y.Fitness) no matter what the objective is. Under Maximize it should compare y against x instead, so the highest fitness comes first. The null handling and the tie-break after a zero result stay as they are.

Tests should check two things. After the call, the catalog's fitness values and single objectives are unchanged, including the duplicated design. With Maximize, the two highest-fitness designs are the ones chosen.